During the Cannon Master ultimate, dragging a finger or the mouse turns the left and right cannons 1.2 degrees per step toward their left or right limits. The limit check only asks whether the cannon's angle to the limit is still above zero, so the final step can carry a cannon past its intended limit. This affects both cannons, both directions, and both touch and mouse input. The cannons should never rotate beyond their configured left and right limits, whatever the input method, so aiming stays within the designed arc.

Each cannon is turned by a drag. When the horizontal offset from the last press is above 0.05, the cannon rotates by -1.2 degrees about Vector3.up, and when it is below -0.05, by 1.2 degrees. Before each step the code compares the cannon's localRotation with the limit rotation for that direction (leftLeftMax, leftRightMax, rightLeftMax, rightRightMax) using Quaternion.Angle and allows the step only if that angle is greater than 0. The same pattern appears four times: the left and right cannon under touch input, and the left and right cannon under mouse input.

The problem is that the remaining angle is almost never an exact multiple of 1.2. When the cannon is, say, half a degree from its limit, the check passes and the full 1.2 degree step takes it past. Quaternion.Angle gives an unsigned distance, so once the cannon is past, the angle to the limit is again above zero and grows with each further step. The check probably does not stop it at all after that, and the cannon can keep turning while the drag continues. This needs checking in play, but either way the check as written does not hold the limit.

My fix is to allow a step only while the angle to the limit is greater than 1.2, the size of one step. Any step that passes this check then ends at or before the limit, never beyond it. I am aware of another option: rotate by whichever is smaller, 1.2 or the remaining angle, so the cannon lands exactly on the limit. That needs the sign of the remaining rotation and more code in four places. Stopping up to one step short is at most 1.2 degrees of aim and will not be noticed, so the simpler threshold is enough. The explanatory comment above the first check also needs rewriting, because it currently describes the overshoot.

Edge cases: the comparison is strict, so a cannon exactly 1.2 degrees from its limit stops where it is. Because the cannon now stays on the correct side, the unsigned Quaternion.Angle remains a valid distance to the limit. Each step adds a little float error, but a margin of a whole step absorbs it. Turning back toward the other limit is a separate check, so a cannon stopped near one limit can still turn the other way. If a cannon begins the skill already outside its arc, this change does not correct that. I will treat the initial rotations as inside the arc, but that should be confirmed.

All four sites, touch and mouse for both cannons in both directions, get the same threshold so the input methods behave the same. I am not touching the 0.05 drag dead zone or the step size. If the step size ever changes, the threshold has to change with it, and that coupling is worth keeping in mind.

A test should step each cannon many times toward each limit and assert that its rotation never leaves the arc between that cannon's two limits, so the angle to the far limit never exceeds the arc's width. It should also assert that the cannon ends within 1.2 degrees of the limit it was driven toward, and that a cannon resting near one limit still turns away when driven the other way.